The bank mapper sends a null Codigo straight through instead of as SQL NULL, which differs from how every other nullable string is sent. Once that is fixed, the comment in this mapper describing it as the exception becomes wrong and misleading.

In this mapper, ToUrl, Request and Response each become DBNull.Value when null before AddWithValue is called, and the comment frames this as "unlike the bank mapper." That contrast holds today only because the bank mapper still passes Codigo raw. A parameter whose value is null is probably treated as not supplied, so the stored procedure may reject the call or fall back to a default instead of storing NULL.

I am making Codigo null-safe in both bank insert and update, matching Nombre and Estado there. After that the contrast is false, so this comment should just state what happens: null strings go out as DBNull.Value and the procedure gets SQL NULL. The code here stays as it is. A test should check that a null Codigo in the bank insert and update arrives as SQL NULL.